The code that reads clipboard text into the layout condition table splits rows on a hard-coded tab in two places: the paste-possible check and the actual paste. Both should use one shared delimiter definition so they cannot drift apart from each other.

Both spots split each clipboard line on a literal tab with StringSplitOptions.None. One spot decides whether pasting is enabled. The other builds the list of LayoutConditionTableItem for dataGridViewConditionTable, capped at Columns.Count - 1 columns. Because the separator is written out twice, a change to the format in one place would leave the enable check and the paste disagreeing. That could enable a paste that then parses differently, or the reverse.

I am pointing both splits at the single CLIPBORD_DELIMITER constant. I am not pulling the splitting into a shared helper, because a one-token swap keeps the loops untouched. I still need to confirm that the constant is defined and that its value is a tab, so that spreadsheet pastes behave as before. I will keep its unclear spelling because other code probably references it. A test should paste tab-separated rows, including empty cells, and check that the enable state and the resulting items match the current behaviour.